Once the storage cache has loaded a record, it keeps serving that copy for as long as the session runs. It never goes stale and cannot be thrown away. The cache should be able to tell when its copy is older than a few minutes, and it should be possible to drop the copy so the next read fetches fresh data from the server.

Today StorageCache starts in Loading. A successful load stores the DatabaseObject and sets Loaded, and a failure records the message and sets Error. After that nothing moves it back, so a record loaded once stays in memory indefinitely. Other code that reads timed state through this cache, such as crate timers and reinforcement periods, can then work from old data. I want to add two things. The first is an expiry check. I record the load moment as UtcNow in the loaded path and compare it to a fixed five-minute span. The second is Clear, which nulls the object and returns the state to Loading, so callers treat the record as not yet available and start a new load.

I use DateTime.UtcNow here rather than ServerAPI_Time.Now. Only the age of the local copy matters, not server time. Edge cases: before any load, _loadedAt is the default value, so the expiry check reads true. That seems right. Clear does not reset _loadedAt, but the state it leaves is Loading anyway. The check uses strictly greater than, so exactly five minutes is not yet expired. Tests should pin that boundary, and check that Clear drops the object and sets the state to Loading. Callers that should refresh probably still need a look.